Controller capability flags (full-flow position, PID, pressure profiling, boost, HPU support, machine name and similar) can be read either as the value committed on the controller or as the value still pending. Many call sites do not say which one they get. Some rely on an implicit conversion, such as `Capabilities.SupportsHPU` in a condition, `Capabilities.Name` returned as a string, or `HasFullFlowPosition()` with no argument. After a reconfiguration, when pending and live values differ, it is unclear which one a screen or check is acting on. Every capability read should state explicitly whether it wants the pending or the live value.

In this module, the check that decides whether a sequence item is allowed reads capabilities in two ways. Pressure, DigitalIn, the four sensitivity items and FullFlow read `.PendingValue`. PreProfile and Boost read `.LiveValue`, and a comment there records that difference. The zone checks for SOI/EOI and the all-motors pressure case use two separate members, `ZoneAssignmentToInj1` and `ZoneAssignmentToInj2`. Elsewhere the selection is hidden. The purge wizard calls `HasFullFlowPosition()` with no argument, the device server uses `SupportsHPU` directly in an `AndAlso` chain, and the connection manager returns `Capabilities.Name` as a String. A reader cannot tell from those lines which value is used.

The root cause is that a capability can be read without saying which value is wanted. I want that choice to be mandatory. Each capability accessor will take a `ValueSelector` argument, `PendingValue` or `LiveValue`. The compiler then flags every call site that omits it. The selector also stays visible in the code and can be searched for. Keeping the `.PendingValue`/`.LiveValue` member pair and only dropping the implicit conversion would also force callers to choose. It would still leave two ways of spelling the same read, though, and the parameter form collapses that to one. For the same reason I'm folding the two injection-assignment members into `ZoneAssignmentToInj(n)`. The number n is the injection number, 1 or 2, which matches the values stored in `_ZoneAssignment`.

The main risk is changing behaviour by accident, so each site keeps the value it reads today. Here PreProfile and Boost stay on live and everything else stays on pending, so the existing comment stays accurate. The early `Return True` for Pressure when `gActiveSetup` is Nothing is untouched. So is the non-short-circuiting `And` in the Pressure and DigitalIn expressions. For sites that relied on the implicit conversion, I'm choosing `LiveValue`: the purge wizard, the HPU check, `ControllerName`, `_CheckMotorResolution` and `CheckMotors`. The report header already read `.PendingValue` and keeps pending. I still need to confirm that the implicit conversion really returned the live value. If it didn't, those call sites would change meaning. The zone index must be the injection number. Passing 0 for injection 1 would be an easy off-by-one mistake.

Other code has to follow. All capability callers need the selector: the purge wizard, the device server, the report generator, the connection manager and the controller-ready check. While touching the purge wizard, I'm replacing the HMI request values with the `PMAC_Commands.k_HMI_New_Parameters` constants. I'm also moving the tapered-pin comparison in `MotorParameters` to `PMAC_Commands.PinType.k_Tapered`. There is a related ambiguity: `Globals.Controller(iMotor)` resolves to the controller's own default property, which is `pin_select`, not to `MotorParameters`' `ActiveProfile`. The report writer's `Globals.Controller(iMotor)` call and `PressureProfileCollection`'s `Controller.Profile` calls will therefore name `ActiveProfile` explicitly. I'll correct the doc comment on `ActiveProfile` to say which default belongs to which class.

Nothing else in this function's logic changes: same items, same expressions, same fall-through for items without a rule.

A test should build a controller whose pending and live capability values differ and check the allowed-result per item. Pressure, DigitalIn, the sensitivity items and FullFlow should follow pending, and PreProfile and Boost should follow live. It should cover the all-motors SOI/EOI case in three states: every motor on injection 1, some on injection 2 with `inj_2_enabled` true, and the same with it false. It should also confirm that `ControllerName` and the purge wizard's full-flow branch act on the live value.